Pressing F1 while focus is on a control that does not belong to any form can throw an exception from the application-wide F1 help message filter. F1 in such controls should simply do nothing. The filter also does needless work for every other message the application receives.

Today PreFilterMessage calls Control.FromChildHandle for every message, even though it only cares about WM_KEYDOWN with Keys.F1. Its guard checks that the control exists and that oControl.FindForm() IsNot oControl, but it never checks that FindForm returns a form at all. When the control has no parent form, FindForm returns Nothing, and Nothing IsNot oControl is true. The code then calls OnHelpRequested through reflection with a null target. That is an instance method, so Invoke probably throws instead of quietly skipping. FindForm is also called twice.

I return False at once for anything other than an F1 key-down, so the handle lookup only runs when it matters. I call FindForm once and keep the result. The help request goes ahead only when that form exists and is not the control itself. The filter still returns False in every case, so messages keep flowing as they do now. I could have wrapped the Invoke in a Try block, but that would hide real failures; a plain null check states the intent. A test should press F1 on a control with no form and expect no exception. It should also confirm that F1 on a child control still raises HelpRequested on its form, and that F1 handled directly on a form does not.